When a new challenge is rolled for challenge areas 6 and 7, the result is stored in the wrong save slots and overwrites areas 4 and 5's current challenges. Area 3 also never picks its fourth challenge, and area 6 should choose from its full set.

This branch chain picks a random challenge index for the current area using Variables.currentChallengeArea. Areas 6 and 7 look like copies of areas 4 and 5 that were never updated. They write to UserPrefs.currentChallenge5 and currentChallenge6, so the player's saved challenge for those earlier areas is silently replaced. Meanwhile currentChallenge7 and currentChallenge8 are never set here. The fix is to point area 6 at currentChallenge7 and area 7 at currentChallenge8, which keeps the existing area-to-slot numbering of area + 1.

The ranges also need correcting. Random.Range with ints excludes the upper bound. So area 3's Random.Range(0, 3) can never return index 3, and it becomes (0, 4) like area 2. Area 6 gets (0, 12) to cover its full set. I still need to confirm that the challenge definitions for those areas actually have 4 and 12 entries, and that currentChallenge7 and currentChallenge8 exist in UserPrefs and are read wherever challenges are displayed. A test should roll each area and check that only its own slot changes and the value stays within that area's range.